When the app is set up anew (a new host), the old session service's live link can stay open and keep handling server events such as "signedOut". The stale instance then acts on the new app's session. Events arriving on a left-over link should be ignored.

Today Connect refuses to open the socket when Mvx.Resolve<SessionService>() is not this instance, because a freshly set-up app registers its own session service. That check only guards opening. A socket opened earlier by an older instance keeps delivering messages to OnEvent. OnEvent traces the event and, for "signedOut", calls SignOut, so a stale service can still act after it has been replaced. I'm moving the comparison into one property, IsLeftOver, with the comment as its doc. Connect uses it, and OnEvent returns early on it before tracing, so left-over links do nothing.

Closing the old socket when the new host starts would be cleaner. But the replacement moment probably isn't hooked here, and the check at the event point also covers messages already in flight. A test should register a second SessionService, deliver a "signedOut" message to the first, and assert that SignOut isn't called.